The app's side menu looks plain and unlike the rest of the app. Its title reads just "Menu" instead of the app's name, each section shows a text heading, and entries are bare text cells with no icon. The menu should carry the app name as its title, mark sections apart with a thin line instead of headings, and show each entry as its icon beside its title, both in the entry's colour. A test should check this so the look does not slip back.

Today indexDefault builds Menu_ListView as a grouped list whose group headers bind to Menu_List.Heading. Each item is a TextCell bound to Menu_Item.Title and Menu_Item.Text_Color, and the flyout is a ContentPage titled "Menu". Menu_Item's Icon is never shown. I will set the flyout title from Translator.Instance["App_Name"], which the test expects to be "BMI Calculator". I will replace the header binding with a GroupHeaderTemplate that draws only a one-unit-high light-gray BoxView. Each item becomes a ViewCell holding a horizontal StackLayout with an Iconize IconImage and a Label, and both bind their colour to Text_Color. A custom ViewCell is needed because TextCell and ImageCell cannot take an icon-font glyph.

The test goes into the existing menu test in MenuSettingsTests, right after AppDriver.Start. It casts the list to ITemplatedItemsView<Cell> so it can reach the realised header and cells through TemplatedItems. It asserts the flyout title, that the first group header contains no Label, and that the first entry of the first group shows the icon "fas-home" and the text "Home" in #404040. Those values probably come from the first MenuList entry, which I should confirm in the menu data.

The test needs the recursive All walker over logical children, and the calculator test now uses it too to find the unit icon. So I will make All internal rather than copy it. The existing checks on navigation, links and back stay as they are and run after the new assertions.